Gem and gold balances are looked up everywhere by raw numeric currency ids, with 2 meaning gems and 1 meaning gold. The meaning survives only in scattered comments, so a reader has to guess, and a typo would quietly read the wrong balance. The chest info window, chest slots, unlock, buy and exchange windows, the meta UI and analytics should all refer to these currencies by a readable name. Nothing should change in behaviour.

In the chest info window, the open-now price is compared against the player's gem balance in three places: the initial setup, the path that recomputes from deltaTime, and the periodic refresh. Each one finds the money entry with `m.currencyId == 2` and greys out `openNowPrice` when the price is higher than its value. The first of these has a comment explaining that id 2 is gems, and the other two copy the bare literal. The same literal, plus 1 for gold, appears in ChestSlot, UnlockChestWindow, BuyChestWindow, ExchangeWindow, MetaGameUI and GoogleAnalyticsTracker. I want one named enum, `CurrencyId`, with `Gems` and `Gold`. Each comparison casts it to int, because `currencyId` on the money entries stays an int. That keeps the stored state and server data untouched, and there is no need to rework the money model. A static const class would also work, but an enum makes the set of currencies explicit and gives an obvious home for new ones.

The enum values must be exactly 2 for Gems and 1 for Gold, or every balance check moves silently. A test should pin down those two numbers. The comments that existed only to decode the literal can shrink. Find still returns null when the gem entry is missing, and .value would then throw. I leave that as it is, because this change is only about naming, but it probably deserves its own look. Any other call sites still using raw ids need a search too.